In the print document factory's SetData, the issuer returned by GetIssuer is stored in a variable called `document`. That name suggests the document data, not the issuer. It should be named for what it holds so the "c" prefix binding reads clearly and is not mistaken for the document payload.

Today SetData casts the result of _svPrintDocument.GetIssuer() to FiliaDto and keeps it in a local named `document`. It later binds that local to the "c" prefix via SetDocumentDataObject, right next to the "f" binding of _documentData. With both called document-something, it is easy to mix up which object feeds which template prefix. The comment above the local even has to explain that it is the issuer. Renaming the local to `issuer` makes the code say that itself. I could leave the name and lean on the comment, but the name is what the binding line shows.

This is a rename only. The cast, the call order and the "c"/"f" prefixes stay as they are, so the template output should not change. The same misleading name probably sits in other print factories, such as the one binding the issuer under "s", and those get the same rename. Nothing new needs a test. Existing print output tests for this document should still pass unchanged, which confirms the binding still works.